Gift tests leave the fake clock behind. When a test sets the time the clock server answers, that time stays in place for every test that runs after it, including ones that expect real time. Each test should start on the real clock unless it sets its own time, so results do not depend on test order.

Right now Clock.Now is a plain static DateTime, initialised once to DateTime.UtcNow when the class loads. The served clock runs on a background thread that hands `() => Now` to ClockServer.Program.Serve. A gift test that sets Clock.Now, for example to T0, never puts it back, so later tests see that fixed time. Even untouched, the initial value is a snapshot from class load, not the real time. Resetting it to DateTime.UtcNow after each test would only take a new snapshot that then goes stale.

So I make Now a nullable DateTime where null means "use the real clock", and have the serving lambda fall back to DateTime.UtcNow when Now is null. xUnit makes a new GiftTests instance per test and calls Dispose on IDisposable classes, so Dispose can set Clock.Now back to null. Other test classes that set Clock.Now probably need the same reset, and I still need to check them. A test should pin down that a test leaving the clock alone gets current time even after an earlier test set T0.